The payroll models all sit in one file: the saved month (PayrollMonth), the pending upload (PayrollUpload) and the edit state (PayrollEdit), while the pieces they are built from, such as checks, files and the amount keys, are moving into their own small files. The month and upload records should leave this file so each type has one clear home, with payroll behaviour unchanged.

Today this file declares three records in the Norvirex namespace. PayrollMonth holds an office, month, amounts and prior amounts as string dictionaries, a tax address, unsure keys, a list of PayrollCheck, existing/readError/contentHash, uploads as PayrollFile, savedAt, key, employerTaxId, deductionsFile and miss. PayrollUpload holds kind, existing, month, amounts, unsure, checks, read, readError, employerTaxId, deductionsFile and a single PayrollFile. The summary comment on PayrollMonth is unclear and does not describe the record well. PayrollCheck and PayrollFile now get their own files with parsing helpers, and PayrollFields lists the amount keys, so keeping the month and upload records bundled here with PayrollEdit no longer fits.

I take PayrollMonth and PayrollUpload out of this file and leave PayrollEdit and the rest as they are. A type must be declared only once in the namespace, so I check that each of them is declared exactly once elsewhere with the same property names, because the lowercase names are probably what the JSON reading and writing relies on. Renaming or dropping a field would quietly break saved data. Everything that constructs or reads these records still needs a look to make sure it resolves to the new declarations. A test should round-trip a month and an upload through JSON and confirm that amounts, checks, uploads and the file survive unchanged. It should also confirm that the project builds with no duplicate or missing type.